In the configuration tool's silent roaming-update path, the static field that carries the roaming location from the command line to the paint handler has the meaningless name `arg`. Anyone reading `dlg_SecondPaint` cannot tell what value is passed to `UpdateRoamingSettings`. The field's name should say what it holds, so this path is easier to maintain, with no change in behavior.

Today the entry code copies `args[1]` into a private static string called `arg`, shows `FrmProgressForm` modally, and lets `dlg_SecondPaint` read that field. The handler passes it to `SingletonManager.DragonWrapper.UpdateRoamingSettings` and then calls `Environment.Exit` with the result. The existing comment already explains why a static field is used: the paint handler has no other way to receive the value. The problem is only the name. `arg` tells a reader nothing. Because the field sits between the entry code and a handler declared further down, someone reading the handler has to jump back to the argument parsing to learn that it is the roaming location.

I could redesign how the value reaches the handler, for example through a closure or a property on the form. That would go beyond a readability fix and would touch the modal-dialog flow, so I am only renaming the field to `roamingLocation`. It has three uses: the declaration, the assignment, and the call. It is private, so nothing outside the class depends on it. Behavior, the empty-string default and the exit code all stay the same. A build would confirm nothing else refers to the old name, and no new test is needed.